Paged XML body requests fail or misreport when the response document has no XML declaration, or has a comment or processing instruction ahead of the root. The outer-node check should always compare the document's actual root element against the paging template root.

GetDocumentEntry returns an empty document unchanged. Otherwise it takes helper.XmlDocument.ChildNodes[1] and checks, through ExceptionExtensions.Check, that its name matches _pagingNode.Name. If it does not, it raises InvalidXPathExpressionException with TransformRsrc.XML_BODY_PAGE_REQUEST_DIFFERENT_OUTER_NODES. Index 1 only lands on the root element when exactly one node, such as an XML declaration, sits at index 0. A document without a declaration, with only a root element, has no node at index 1, so the lookup probably yields null and child.Name fails. With a declaration followed by a comment or doctype before the root, index 1 is the wrong node and the error names something like "#comment".

I'm switching to XmlDocument.DocumentElement. It is the root element wherever it sits, and it needs no guessing or skipping of node types. I'm keeping the empty-document early return ahead of it, because DocumentElement is null there. Tests should cover a root with a declaration, a root without one, and a root preceded by a comment, each with a matching and a mismatching root name.